In the solo real-time PvP battle against the CPU, tapping your own palace on the map does nothing. A tap in a battle always tries to drop the unit chosen on the unit bar. So the player cannot select the palace, cannot see what it produces in the battle dialog, and cannot order a general from it. Tapping a building in a real-time battle should select it, as it does in the battle room. The palace's general button should then make a general, and automatic production should give that general soldiers. A test should cover this whole path.

Today `MainCameraController.UpdateTouch` in the SIMBATTLE scene does one thing: it calls `TapDropUnit`. No object on the map ever receives the tap. `TerritoryObject` only routes a building tap to own-building handling in BATTLE_ROOM or in an RTS replay. So even if the palace got a click, the solo real-time battle would not count as a case where own buildings are tapped.

My fix is that in SIMBATTLE, when `BattleRoomViewer.IsRTS` holds, I pick the object under the tap with `CheckPickObject`. If something is there, I send "OnClick" to its `baseGO`, the way UICamera delivers a click, and I use DontRequireReceiver so objects without a handler are fine. Only when nothing is picked does the tap fall back to `TapDropUnit`, so dropping units on empty ground still works, and non-RTS battles keep their old behaviour. I also add `BattleRoomViewer.IsRTS` to the condition in `TerritoryObject`, so the palace goes down the own-building path. Sending the message is better than a special palace hook: any selectable building keeps one click route.

Separately, I rename the camera's fallback follow object from "FollowTarget" to "CamTarget". The reason isn't recorded, and I should check whether anything looks that object up by name.

The test should drive the real input path. It should tap the centre of the palace's BoxCollider in world space and assert that `TSelectBuildingManager` selects the palace. It then presses the "MakeUnit03" entry in the building grid, and waits for one general of `KIND_GENERAL001`. Next it turns on automatic production and waits for that general to get soldiers. Last, it checks that the CPU player (-2) also fielded a `KIND_GENERAL001` general. The tap helper should be internal static so other tests can reuse it.